Several script commands misbehave. `ikun.operation@@2*3+12*3` does not give 42.00, because evaluating one sub-expression corrupts another that contains the same text. `ikun.reflection@@System.String.Concat a b` is rejected because namespaced type names are not accepted. Calling `ikun.file_c` on a path that already exists overwrites the file instead of leaving it alone, because the existence check looks at the wrong text. The shared string-variable store can also be used from several threads without any protection, and the ping helper never releases its `Ping` object. All of these should work correctly.

The arithmetic evaluator finds a sub-expression with a regex, computes it, and then writes the result back with `input.Replace(match.Value, ...)`. `Replace` rewrites every occurrence of that text, not only the one the regex found. For `2*3+12*3` the first match is `2*3`, and replacing it globally also changes the tail of `12*3`, so the later steps work on a damaged string. I will splice the result in at the match position using `match.Index` and `match.Length`, with `Remove` followed by `Insert`. I will do this in both loops, the multiplicative one with `regex` and the additive one with `Ikunregex`. A plain string-replace cannot be limited to one occurrence without that position anyway.

For reflection, the code splits the first token on `.` and rejects anything that does not have exactly two parts, so only a bare type name and a method name can get through. A namespaced type like `System.String` has more parts. The method name is always after the last dot, and the type is everything before it. So I will relax the length check to "at least two" and take `type_str` as the substring up to `LastIndexOf('.')` and `fun_str` as the last part. The existing form `IKunAPITests,IKunScriptTests.Join` still splits the same way, because its only dot is the last one. `Type.GetType("System.String")` should resolve core types without an assembly qualifier. Types in other assemblies probably still need the comma form, as they do now.

In the file-create path, the command text is split on spaces into `strings`, but `FileManager.Exists` is given the whole `api` string, including the content after the path. That combined text is never an existing path, so the "does not exist" branch always runs and the file is rewritten. The check should use `strings[0]`, the path alone. Paths that contain spaces remain a limitation, because the same split already defines the path elsewhere in this method.

`apiStringVariate` is a plain dictionary shared through `iKunAPI`. It is read and written from the static helpers (`SetString`, `AddString`, `GetString`), from the string-variable command, from the listing loop and from `RemoveString`. Check-then-act sequences like ContainsKey followed by Add, and enumeration during a write, are not safe under concurrent callers. I will lock on the dictionary itself, since every access site already reaches the same instance and no other lock object is needed. One point needs care: the `ikun.` branch calls `RunAPI` before it stores the result. I will take the lock only for the assignment, not around `RunAPI`, so that a nested call that touches the store cannot deadlock and the lock is never held during slow work. The `&string&` concatenation stays inside one lock, so it reads a consistent snapshot.

`_StartPing` creates a `Ping`, which is disposable, and never disposes it. Wrapping it in `using` releases it on every return path, including the non-success status return, and the reply handling stays the same.

For tests, I want `ikun.operation@@2*3+12*3` to equal `42.00`, which exercises the overlapping-substring case. I want `ikun.reflection@@System.String.Concat a b` to return `ab`. For files, a second `file_c` with different content on an existing path should leave `file_r` returning the original text. The existing reflection and operation assertions must still pass.